The recorded video timeline in the camera viewer labels its rows from the kind of recording (alarm, event, time-lapse). Some of these kinds have more than one name for the same value, such as TimeLaps and Continuous, and a row can end up showing several names instead of one. Each row should show exactly one readable name: "Alarm", "Event" and "Time lapse". Recorded playback should also behave as it does from the playback palette: the requested frame is shown, then Play starts. Tests should cover both.

CamerasViewer builds the timeline rows by taking a label for each SpvRecordedVideoType value and passing it through the framework translator. The label is looked up per value with FxEnumInfo._GetValueLabel. Because the enum gives several names to the same number (TimeLaps and Continuous, for example), the lookup probably finds every member with that value and joins their labels. A single row then reads like a list. What I want is one label per value, chosen so that the time-lapse row reads "Time lapse". The fix belongs in the label lookup or in how the enum's aliases are marked, and I still need to check that code. Whatever I change there must keep the alarm and event rows unchanged.

To pin this down I am adding a test helper, TimelineRows. It reads the three kinds in the order CamerasViewer uses (Alarm, Event, TimeLaps), passes each one through the same translator call, and joins the results with newlines. The test expects exactly "Alarm\nEvent\nTime lapse\n". An exact match means that a joined or repeated alias, or a stray separator, fails the test. This matters more than checking that the string merely contains "Time lapse". Running it on the host thread, as the other helpers do, keeps the translator context the same as in the viewer.

I am also changing the PlayRecorded helper so that it matches what a user does. First the forward speed shows the frame at the requested time. Then the playback palette's Play is done the way DoPlay probably does it: StartPosition set to 1, EndPosition set to -1, and Speed set to Forward again. The existing assertion on the viewer's time, camera, speed and the stream's CurrentFrameDate then checks that playing after seeking keeps the right frame and camera. A simple forward start does not check this. The helper's summary changes to describe seeking and then playing.